The fresh test databases connect with a hand-built EntitiesTT connection string that carries only a file path. Any provider options in the configured EntitiesTT string are lost. Tests should run against the app's real connection settings, differing only in which database file they use.

Right now Fresh() assembles an EntityConnectionStringBuilder by hand. It hardcodes the metadata resources and the System.Data.SQLite.EF6 provider, and its provider string is nothing but "data source=" plus the new path. Anything else in the configured EntitiesTT entry is silently dropped, probably options that govern how GUIDs and DateTime values are stored and compared. The tests then pass or fail under settings the application never uses. I could copy those options into the hardcoded string, but that duplicates the configuration and will drift.

Instead I'll read ConfigurationManager.ConnectionStrings["EntitiesTT"], parse its provider string with SQLiteConnectionStringBuilder, and replace only DataSource. The builder handles quoting and keeps every other key. This needs System.Configuration and System.Data.SQLite in scope, and the test config still needs a check that it actually defines EntitiesTT. Otherwise the lookup returns null and throws. The tests should pin down what the settings affect: finding a sale row by NSD_GUID, and querying and updating a row keyed on a DateTime.UtcNow value, where SaveChanges reports exactly one affected row.